Some local variable names in the networking and description code are awkward or unclear, such as the exception variable in StartDownload. I want clearer, descriptive names so the validation and logging code reads plainly and is easier to maintain. Behavior must not change.

Today StartDownload checks that Url and FileName are not null or empty. If either is missing, it builds an Exception with a message and returns the result of Log.Exception along with base.MemberState. Both branches name that local notEntirelyRightException. The name is jokey and says nothing about the real condition, which is a required value that is missing. I plan to rename it missingValue in both branches. Each is scoped to its own if block, so reusing the same name is fine.

This is a pure rename. The messages, the Log.Exception call and the DownloadFileAsync path all stay the same. The same cleanup goes along with it in the sibling download helper (met becomes temp) and in InitializeCustomDescSection (skey becomes slSectionKey, which matches the label already passed to logging). Other files probably need similar passes. No new tests are needed, though any existing test on the empty-URL and empty-filename returns should still pass unchanged.